The browser setup code writes hex literals such as 0x2af8, 0x1adb0 and 0x7d0 for the IE emulation registry values and the timer interval. Readers cannot see at a glance which IE mode or delay is meant. The values should read plainly as decimal, with behaviour unchanged.

This constructor sets FEATURE_BROWSER_EMULATION to 0x2af8 and FEATURE_DOCUMENT_COMPATIBLE_MODE to 0x1adb0 under HKCU for the executable name. It then creates timer1 with Interval 0x7d0. The comment right above the timer already explains the 2-second delay, but the hex hides that. 0x2af8 is 11000, 0x1adb0 is 110000, and 0x7d0 is 2000. Decimal 11000 is the usual way IE11 emulation values are written, so the intent becomes obvious. I'm writing the same numbers in decimal rather than adding named constants, to keep the edit small and in line with the same cleanup elsewhere. That cleanup includes 0x2b becoming 43, 0x16 becoming 22, and the sum bands, along with dropping redundant generic type arguments on LINQ calls.

The values must stay exactly equal, so I check each conversion carefully. SetValue still gets an int, so the registry value type doesn't change. Nothing else in this method needs to move. A test, if any, would only confirm that the registry DWORDs are 11000 and 110000 and the interval is 2000 ms.